After a game over, the rank page shows the best score. It should also let the player set a nickname through the update-nickname panel. Once confirmed, the leaderboard should list the player's single row under that name, at the best score they sent. Right now the name chosen there does not carry through to the rank list.

The test already reaches the rank page from GameOverPanel via showRank and checks that RankUI.instance.labBestScore shows the score. It stops there. Nothing yet checks the nickname flow: pressing OnEditor on UpdateNicknamePanel, typing into UpdateNicknameUI.inputText, and pressing OnConfirm. The name confirmed there probably does not reach the leaderboard entry, or it is not re-rendered into labRankList. I need to trace what OnConfirm does and make it update the player's existing entry rather than add a second row. The list should then refresh from that data.

The test should pin the whole rendered text of labRankList after a couple of frames for the asynchronous refresh. The expected rows are "1. 熊二  100000" and then "2. 小熊" at (int)DynamicData.RunScore. Pinning the full text covers several things at once: the name is applied, there is exactly one row for the player, and the score is the submitted best, truncated to an int. The ordering against the existing top entry also holds. A Chinese nickname checks that non-ASCII input survives.